The SRW viewer code no longer matches the current Mt8870x SRWireless API. The shared WirelessStandard enum now uses WLan_-style member names such as WLan_Ofdm_Auto, WLan_Ofdm_Auto_320MHz and WLan_BE. The SRWViewer type is reached through the MT8870xApplet.SRW namespace rather than SRW.Viewer. Some of the old imports point at namespaces that are no longer needed. Because of this the settings-group classes do not build against the updated library. They need to be brought in line so that WLAN OFDM auto-identify, 320 MHz and 802.11be segments are still recognised and get their settings dialog.

This settings-group constructor looks at segment.Standard and stores the segment in one of three typed fields: the auto-identify one, the 320 MHz auto-identify one, or the 802.11be one. It compares against WirelessStandard.Wlanofdm, Wlanofdm320MHz and Wlan80211be. Those names are not the ones the enum uses now. The static import of SRW.Viewer.SRWViewer is also wrong for where SRWViewer lives. The import of the Srw namespace and the TestManager settings view models seem to be leftovers.

The sibling RU/MCS settings group is moving to the same spelling, with WLan_Ofdm_Auto, WLan_Ofdm_Auto_320MHz, WLan_AX and WLan_BE. So I map Wlanofdm to WLan_Ofdm_Auto, the 320 MHz variant to WLan_Ofdm_Auto_320MHz, and Wlan80211be to WLan_BE. The matching has to stay the same as before: an exact comparison on Standard, then a cast with `as`. That keeps the documented behaviour, where at most one field is set and everything stays null for other standards or a failed cast. I prefer this to switching to type checks alone, because the comment and the sibling class both key off Standard. I point the static import at SRW.SRWViewer and drop the unused usings. I should still check that nothing else in the file depends on them.

Other files that use the old enum names probably need the same renaming; the applet's segment creation and trigger checks are already changing. A test should build segments of each of the three standards and check that exactly the matching field is set. It should also check that an unrelated standard such as WLan_AX leaves all three fields null.